A cmof:DataType written into a model does not read back properly. If I add a DataType to a package and use it as a property's type, then serialize and deserialize, the reader does not rebuild it as a DataType with its attributes. Its name, owning package and the property's type reference are lost or wrong. DataTypes should survive a round trip like classes and constraints do. Otherwise any model that defines its own value types cannot be saved and reloaded.

The reader works in two steps. The first step picks a deserializer by comparing xmiType against cached type objects. In the chain after Expression, the branch that should handle DataType instead checks _constraintType and calls DeserializeCmof_Constraint. That branch probably repeats an earlier Constraint check, so no branch matches _dataTypeType. Before I replace it, I need to confirm Constraint is still caught elsewhere. The second step dispatches on currentType to a CompleteCmof_* method, and that chain has no DataType case either. So even a DataType created in the first step never gets its XML attributes applied. I will point the stray branch at _dataTypeType and DeserializeCmof_DataType, which I need to make sure exists. I will also add a DataType case to the completion dispatch.

For the new completion method I follow the pattern the other Complete methods use. I walk the attributes and only accept those with no namespace or the cmof namespace. Each attribute goes through the setters from most to least specific: DataType, Classifier, Type, Namespace, NamedElement, then Element as the fallback. That keeps attribute handling consistent with the class hierarchy instead of writing special cases.

The test should build a DataType "Point" in package "Shop" and make Item.title use it as its type, then round-trip the model. After reading it back, the DataType's Package must be the same object as Shop, its QualifiedName must be "Shop::Point", and title's Type must be that same instance.